In the test scene, hovering a spirit on an element tile does not show a usable hellement bonus panel. The scene builds the panel with only its hover panel wired. It has no icon, no title, no per-tier description texts, and no tier outlines for fire, lightning or wind. The spirit upgrade trees also carry no per-element title key. As a result, a test cannot check that hovering a spirit on a fire tile shows its fire bonus tiers. The panel should be fully built, show the spirit-and-element title, and not block the pointer while it follows it.

Right now the scene setup creates the hellement bonus panel as a bare HellementBonusPanel on a "Hellement Bonus Panel" object. Its only field is a hoverPanel, a HoverPanel on an inactive "Hellement Bonus Hover" object. The panel's other serialized fields stay unset, so showing it has nothing to write into. The tree builder sets each element's "Tiers" list of PlacementBonusTier, but there is no matching title string, so the panel has no text to show for the spirit and element.

I'll build the hover object first and parent everything under its transform: an Image icon, a title text, three tier description texts, and, for each of Fire, Lightning and Wind, three inactive tier outline objects plus one inactive whole-element outline. I'll pass these into HellementBonusPanel as icon, title, tierDescTmps, fireTierOutlines, lightningTierOutlines, windTierOutlines, fireOutline, lightningOutline and windOutline. These names have to match the component's fields. I should still check that HellementBonusPanel actually declares them with these types (List<GameObject> for the outlines, and an enumerable of text for tierDescTmps). A small local Outlines helper keeps the three outline lists from being written out three times.

The panel follows the pointer, so it will sit over whatever the pointer is on. If it catches raycasts, the tile or tree item underneath stops getting hover events and the panel may flicker. A CanvasGroup with blocksRaycasts false on the hover object fixes that for all its children at once. That is simpler than turning off raycastTarget on every text and image.

In the tree builder, each element also gets a "<element>Title" set to "SPIRITS.<SPIRIT>.<ELEMENT>" in upper case, next to the existing tiers. The foreach body needs braces now that it holds two statements. The same pass in the other scene file fills in the upgrade hover panel and the preview stands, but that is separate work. The test should place the forest spirit, hover the fire tile and then the spirit's hex, wait 0.5, and assert that the screen contains "Hellement Bonus Title: SPIRITS.FOREST.FIRE" with no errors logged. That confirms both the key format and that the title text is wired.